The sensor map builder's public configuration field for the ultrasonic sensor count is spelled `UsNUm`, so every caller has to repeat the odd capitalisation. Please rename it to `UsNum`, and update the demo applications and tests that set it. While in this class, also tidy the other misspellings (a "Postion" parameter, a "MAx" constant, a lower-case "Mody" flag), the redundant integer casts, and the places where the empty-cell decrement is written as a bare number instead of using its named step. None of this should change the map the builder produces.

The ultrasonic count lives in the public field `UsNUm` on `ConfigData`. `ConfigSensor` reads it to reject a configuration with no sensors or too many, and to size the loop that builds `usObjData`; it is read again in the loops that project readings and update the occupancy grid. The defaults set it to 6. Because the field is public, the stray capital N reaches every caller that sets it. That makes the spelling part of the API.

Renaming a public field breaks source compatibility, so I update every place that assigns it in the same change. That includes the two demo form setups, which copy `DataTableUsSensor.Count` into it, and the unit tests, which set it to 0, 1 and 2. I rename it outright rather than keeping an obsolete alias property. An alias would keep the misspelling alive, and the callers I know of can all be fixed now. Any other consumer in the solution still needs a search before I call this done.

Inside the class there are more small naming slips. `PreSetPosition` takes `robotPostion`. I rename the parameter. This only matters to a caller who passes it by name, and such named-argument calls are probably absent, but I still need to check. The saturation constant `cMAx_Occupied` becomes `cMax_Occupied`, together with the doc comment on the occupied update that mentions it. The second flag of `copyPreOccMap` is `blnMody` next to `blnModX`, and I rename it to `blnModY` to match. Both of those are private, so the change stays inside the file.

The projection and grid-update loops wrap an int index in `(int)(i)` in many places, and the smoothing code writes `(int)(cSmoothWinSize / 2)`. Both operands there are already ints, so the division truncates anyway and the cast does nothing. I drop these casts. The expressions keep exactly the same values, including the padding size and the weights in the polar smoothing, and the code becomes readable. I leave the real conversions alone, such as the `(int)` that rounds `ObjX * MAPRATIO` to a cell index and the double casts in the line-drawing arithmetic, because those do change values.

In `OCC_MAP_EMPTY_Update`, both diagonal branches I'm touching compare against `1` and subtract `1`, although `cEmptyStep` exists and is 1. I switch them to the constant. Behaviour stays identical today, and if anyone changes the step later, these branches will follow it. The floor at 0 stays as it is. I am not changing any comparison, bound or sensor limit, so edge cases such as readings below `USDisLLM` plus `OffsetDis`, or above the high limit, behave as before.

This is a refactor, so the tests need to show that nothing moved. The existing tests should compile against `UsNum` and pass unchanged. They cover rejecting an empty configuration, rejecting an IR count of 21, and the two-sonar case with one sensor at 180 degrees. A test that builds a map from a fixed sequence of readings and compares grid and polar values would lock down the smoothing and the empty and occupied updates against any slip while removing the casts. If no such test exists, I add one.